A second Talk guided tour in the same run gets stuck at its call step if the first tour was ended while its offline session was still on. The tour should move past its call each time, starting fresh from whatever state the app is in.

Today, once a guided tour ends, the tour-side trackers GuidedTourCoding and GuidedTourTalk, along with guidedTourReset, probably keep what they saw during the first run. If the visitor quits the first Talk tour while its offline session is active, and the session stops only afterwards, the next tour starts with stale state. Its call step is then probably judged against that old session and never advances to "Ask a question:". One per-tour cleanup on Ended resets GuidedTourLiveAudio. I will hook GuidedTour.Started so each tour resets from the current app state. A session or call already on when the tour starts is not the tour's own. Coding gets whether the offline session is active and in coding mode. Talk gets whether the shell's call talks on this PC and whether offline is active. guidedTourReset begins for every tour and stages only for the coding tour, since that tour sets up its own game, which its end clears.

Resetting at start rather than at end is better, because the session can outlive the end of a tour, and start is when the true baseline is known. I still need to check that the Reset and Began signatures accept these arguments. The test should end the first tour as soon as its session goes on, stop that session, and then start a second Talk tour. With the new session running, the step line must read "Ask a question:".